Opening an attachment whose parent record or attachment type no longer exists, or cannot be found, throws an index-out-of-range exception from the navigation property. This breaks serialization and listing across the attachment models, including vehicle parking, search warrant, NFC card, invoice item, tax filing, deaths and plot encumberance. A missing referenced row should simply produce a null navigation value, not a crash.

Each attachment model exposes two lazy navigation properties, one for the parent record and one for the attachment type. In this file they are VehicleParkingVehicleParkingFK and VehicleParkingAttachmentTypeAttachmentType. The getters already return null when the key is unset: VehicleParkingFK < 1, or AttachmentType == null. Otherwise they call a DTO *_X query and take element [0] of the result. When the key is set but the referenced row is gone, the query probably returns an empty list, and indexing it throws. The guard only checks the key value, not whether the row actually exists.

My fix is to replace the [0] with FirstOrDefault(), which needs a using for System.Linq. That keeps the one-line, expression-bodied form, and a missing row gives the same null that callers already handle for unset keys. A separate Count check would also work, but it duplicates the lookup logic in every getter. One side effect: a null result is not cached, so each access runs the query again. That is acceptable because the row is absent anyway. The same edit has to be made in every sibling attachment model, whatever style its getter uses. A test should show that a dangling foreign key returns null without throwing, and that an existing key still returns its row.